Connection setup in this controller breaks in several ways. Users with their own connection rows get rows skipped or misread. The encrypted type and user connection strings are deciphered more than once. Empty override values in context replace a working connection. Rewriting a plain SQL Server string lowercases everything, which corrupts passwords and any value containing "server" or "database". Google Sheets spreadsheet IDs are deciphered a second time. The access-audit data source is handed a bare file path as if it were a connection string. Connections should resolve correctly for every row and user.

The loop over dtfirst reads its upper bound j once, before any row is processed. When the login has its own rows in pdt, the code replaces the whole table with pdt.Copy(). After that, the index i and the bound j refer to a table that no longer exists. If pdt has fewer rows, later iterations can run past the end. Otherwise they read rows that belong to the login instead of the original ones. The comment says the intent is that the current iteration reads the login's values. I will copy pdt.Rows[0].ItemArray into dtfirst.Rows[i]. That keeps the table shape and the row count stable. I am not resetting j or breaking out of the loop, because the remaining rows still need processing.

Decryption happens too often. The comment after emptipostring is deciphered says the plain type is written back to context under the same key. On the next iteration the code deciphers an already plain value. I will add a flag, set outside the loop, so it is deciphered only once. uString has a related problem. It is deciphered right after it is read from ustring, then deciphered again in the block that replaces "\r", "\n" and "#senha#". With no user string in context, uString comes from the row's own cstring. That value is probably still encrypted and needs exactly one decipher in the later block. So I will record whether uString came from context and skip the second decipher in that case. I also want a once-only flag like the one for emptipostring. I still need to check whether ustring is written back to context the same way, so that later iterations read a plain value.

The uustring/ttustring override tests for != null. An empty string from context therefore wipes out the connection resolved so far. Using !string.IsNullOrEmpty for both keys fixes that. I am keeping the non-short-circuit & because both lookups are cheap and the comment describes that form.

The SQL Server rewrite lowercases the whole string and then replaces every "server" and "database" substring. That changes passwords and user names. It also mangles values such as a host containing "sqlserver". I considered doing the case-insensitive replace on the keys only. That still matches inside values. I will use Regex.Replace with RegexOptions.IgnoreCase on a key anchored at the start or after a semicolon, with optional spaces around it, followed by "=". That renames only the keys and leaves values alone. The other controller gets the same expression, so the two rewrites stay consistent. The xpoprovider check still uses LCase, which is fine because it only tests.

In the Google Sheets case, spreadsheetID comes from sbanco and is deciphered again. sbanco is probably deciphered already where it is first read. I will drop the extra decipher, and I need to confirm that upstream path. For AuditoriaAcesso, CustomStringConnectionParameters receives "../BIWebIAdb/estatistica.db", which is a path and not a connection string. SQLiteConnectionParameters with FileName set states that intent directly. Both nn.AddConnectionParameter and the SqlDataSource take that parameters object, as before.

Tests should cover several cases. One is a dtfirst with several rows where the login's pdt has fewer rows: no index error, and each row is processed. Another is a table with more than one row where emptipostring and ustring are deciphered exactly once. A row-sourced cstring should still be deciphered once. Empty uustring or ttustring must not override. "Server=h;Database=d;Password=AbC" should become "Data Source=h;Initial Catalog=d;Password=AbC", with spaces around keys handled too. A spreadsheet ID should pass through unchanged. The audit source should open the SQLite file.